The crossover Q text boxes validate input against 20 to 8000, the frequency range, so sensible Q values like 0.707 are rejected while absurd ones like 500 pass. Q entries should accept only a realistic Q range, so users can enter proper filter slopes.

Both handlers that write to crossover.XOver_Q[ix] call CheckDouble(tb.Text, 20, 8000, tb) before parsing. That range was copied from the frequency handlers, and a comment even says Q reuses the frequency range. The result is that any normal Butterworth or Linkwitz-Riley Q below 1 is refused, while Q values in the hundreds or thousands go through to the crossover and the saved settings. I'll change the bounds in both places to 0.1 to 24 and drop the misleading comment. I'm keeping CheckDouble and not adding a separate Q validator, because the only problem is the numbers passed in.

Since both handlers need the same fix, I'll look over the other Q-related entry points to see if they carry the same copied range. The unused Utility import can go too. A test should check that 0.707 is accepted and stored, that 0.1 and 24 are accepted at the edges (this depends on how CheckDouble treats its bounds), and that 0.05 and 100 are rejected without changing XOver_Q.